The hand-maintained serializer methods in `EmpriseSerializer` no longer build against the protobuf-net library the project links. Every field header for uint and bool fields names a wire-type member that this library's `WireType` enum does not have. The whole serializer class fails to compile, and with it every message that goes through it. The build needs to succeed against the existing library, not a different one. The bytes on the wire must stay exactly as they are. For example, a non-zero uint in field 1 must still start with tag byte 0x08, and zero values must still be left out.

Each write method in this file follows the same pattern. It reads a field such as `error_code`, `instance_type`, `err_code`, `monster_id` or `win`. It skips the field when the value is zero or false. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteUInt32` or `WriteBoolean`. The comments spell out the intended encoding: field 1 as a varint is tag 0x08, and 300 follows as 0xAC 0x02. An explicit zero reads back the same as a missing field. None of that logic is wrong. The problem is only the enum member name.

The `WireType` in the protobuf-net version we build against calls the varint wire type `Variant`, not `Varint`. So every one of these calls fails to resolve. Because all the methods live in one partial class, a single bad member name breaks the build for the whole serializer. The sibling partial files of `EmpriseSerializer`, and the other serializer file wrapped in `namespace ProtoBuf`, use the same spelling. They need the same rename or the build stays broken. That other file also has its namespace wrapper and `using` lines to sort out, and I should check that its types still resolve afterwards.

I see three ways to fix this. I could move to a protobuf-net release that spells the member `Varint`. That drags in every other API difference between versions, and it goes beyond what is needed to get the build working. I could write `(WireType)0` instead of the name. That compiles, but it hides the intent that the comments go to some trouble to explain. Renaming each use to `WireType.Variant` keeps the code readable and ties it to the library we actually ship with. I believe `Variant` is the varint wire type there, with the same underlying value. I should confirm that against the referenced assembly before relying on it, because the promise is that the tag bytes do not move.

The edge cases are mostly about what must not change. The zero-omission checks (`val != (uint)0`, `if (val)`, `field0 != default(uint)`) stay exactly as they are, so zero and absent values still decode alike. Bool fields like `win` and the field-5 flag also go out with the varint wire type. They get the same rename, and `WriteBoolean` itself is untouched. Field numbers and their ascending order stay as they are. The length-delimited and nested-message writes elsewhere in the class do not involve this member, so I leave them alone.

Since the edit is mechanical and spread across many files, the real risk is missing one use. After renaming, I will search the project for any remaining `WireType.Varint`. A clean build is the real check, because a single leftover anywhere in the partial class still stops compilation.

A test should pin down bytes, not just that the code compiles. Serializing a message with `err_code` set to 300 should produce 08 AC 02 for that field, as the comments describe. Serializing with `err_code` zero should emit nothing for field 1. A round trip through the matching read path should give back the same values. The test should also cover a bool field set to true and to false, and a message with two uint fields, such as `err_code` and `warrior_id`, to confirm they still come out in ascending field order.